On the user management screen, anyone who opens it can edit or delete a user, even without write access to users. Editing and deleting should be refused for users lacking write permission on users, with a clear "no permission" message, so account changes stay limited to authorized staff.

The edit handler currently guards only on a selected user, btnEditUser.Enabled, and the EmployeeNumber not being "888" or "999" before opening frmUserDetail. The delete handler checks the same reserved numbers and that the target isn't App.CurrentUser before asking for confirmation. Neither looks at the current user's rights, so a read-only user can change or remove accounts. I'll call App.HasPermission("User", PermissionType.WRITE) right inside each existing guard. On failure I'll show App.Info with Language.Get("TheUserHasNoPermission", ...) and return. Disabling the buttons alone wouldn't cover the delete handler, which checks no button state, so checking in the handlers is the more reliable spot.

Placing the check after the reserved-account test keeps "888"/"999" silently ignored as before. A user deleting themselves without permission now gets the permission message rather than the self-delete path. Tests should confirm that without WRITE, no dialog or confirmation appears and nothing changes, and with WRITE, behavior is the same as today.